Several methods that use the mobile broadband device services manager still run a redundant `as IMbnDeviceServicesManager` cast on `m_mbnDeviceServicesMgr` before null-checking it. The pattern shows up in more than one file and makes readers wonder whether the field could hold some other type. The redundant conversions should go, with no change in behavior.

Each of these methods reads `m_mbnDeviceServicesMgr` into a local `IMbnDeviceServicesManager` with `as`. It then checks that local for null and, if it is null, sets `ERR_NULL_POINT` (on `_resp.status` here, on `ereason` in the other file). The field is probably already declared as that interface, so the `as` never changes the result. It only adds noise and hints at a runtime type test that isn't really needed. I'll assign the field straight to the local and keep the local and the null check so the rest of each method stays the same. I'd rather not drop the local and use the field directly, because that would mean touching every call site further down each method.

If the field turns out to be a broader type, a plain assignment won't compile. That tells me right away whether the cast was doing real work. I'll go through the other places that use the same pattern and clean them up together. A test should confirm that a null manager still produces `ERR_NULL_POINT`, and that a valid manager is still used unchanged.